The beam-line editor is hard to read and maintain. In the code that lays out the monitor beam lines and colours them from the monitor state bytes, local names don't match their meaning. The beam pitch is called configMonitorNumRay, the first-line offset linesInitMonitor1, and the line label colorIndex. The state loop uses index1, index2, index3 and num1, and there are casts that do nothing. The level editor and the main window's close handler have similar misleading names. Please give these clear names so the code reads as it behaves. Layout, labels, colours and the synchronisation display must stay exactly as they are.

AddParallelLine takes DatiRaggi and reads three values from it. Element 0 is the beam count, stored in RaggiMonitor. Element 1 is added to yy after each line, so it is the vertical pitch between beams. Element 2 is the starting yy, so it is the offset of the first line. The code calls the pitch configMonitorNumRay and the offset linesInitMonitor1. Both names suggest something else, and the pitch name reads like a beam count. The label passed to each SimpleLine is DatiRaggi[0] - i, so the first line gets the highest number. That value is called colorIndex, but it is the line's number and has nothing to do with colour. I will rename these to pitch, firstOffset and lineNumber. DatiRaggi is already an int array, so the (int) cast on DatiRaggi[0] can go.

The state method has the same problem in worse form. index1 is the line being coloured and counts down from RaggiMonitor - 1. num1 is ArrayMonitor[0] - 4, the number of state bytes to walk. index2 selects the byte, read at offset index2 + 3. index3 is a single-bit mask that shifts from 1 while it stays below 256. I will call them line, stateBytes, byteIndex and bit. I also want to drop the (int) cast inside the bitwise test. For an integral element type the & already produces an int compared with 0, so the cast adds nothing. I expect that holds for ArrayMonitor, but its declared type still needs a look.

This is a rename, not a rewrite. I am not tempted to reshape the loops, for example into a single loop over lines that computes byte and bit. The logic depends on one subtle detail. The bit variable is declared outside its for statement so that, after the break at line == -1, the synchronisation check can test the same bit that coloured line 0. If bit were scoped inside the loop, or the loop were rewritten, that pairing could break without any visible sign. So the declaration stays where it is and only the name changes.

The arithmetic stays exactly the same. AltezzaAreaMutingParziale is still PartialMutingRaysNum times the pitch. PosizioneAreaMutingParziale is still yy minus that height minus pitch / 2, using integer division. The worked example in the comments must keep holding: 8 beams, pitch 10 and offset 20 leave yy at 100. With 3 partial rays the height is 30 and the position is 65. Line 0 still starts blue, a clear bit still turns a line red, and a set bit turns it LimeGreen. The synchronisation beam is still drawn dashed "4 2" in red when its bit is clear. In UnsetActiveLine the explicit (SimpleLine)null cast goes as well, since assigning null to the field needs no cast.

Other code needs the same treatment so naming stays consistent. The level editor's AddParallelLine has the same three misleading locals. Its field _activeSimpleLine holds a SimpleLevel, so it and the SetActiveLine parameter become _activeSimpleLevel and activeSimpleLevel, and its null cast goes too. In the main window, the Closing handler is called login_Closing and described as "Logins the closing", which is plainly wrong. It becomes MainWindow_Closing, and the comments that point to it must follow. The temporary object p passed to OnExecuteValidateCommand and OnExecuteSaveCommand can be replaced by the literal arguments. I should search the project for any other reference to login_Closing before renaming it.

Because behaviour must not move, a test should pin down what these methods produce. For the example input it should check the y positions of each line, the descending labels from the beam count down to 1, and the partial-muting height and position. For the state method it should check that a known byte pattern produces the expected red and green colours. It should also check that a clear bit on the last beam gives line 0 the dashed red style. Running this against the current code first and then after the renames would show the edit is purely cosmetic.